The cached delegate fields, such as `ank` in SheetFullViewScreen and the ones in NativeDialogs and VectorDocumentProcessor, have names that say nothing about their purpose. Rename them so a reader can tell what each delegate does and why it is kept, with no change in behaviour.

In SheetFullViewScreen, Awake lazily builds a static `Action<ralveto.Project>` called `ank`. When the loaded project changes, it clears `lastSheetUUID`, and it is then subscribed to `LoadedProject.OnProjectWasChanged`. The doc comment explains that the field is static so every Awake subscribes the same delegate instance, but the name gives no hint of that. I'm renaming it to `resetLastSheetOnProjectChange`, which says what the handler does. I'm keeping the static-field pattern rather than inlining a lambda, because a fresh lambda per Awake would defeat the point the comment makes.

The same cleanup applies to the native callback fields elsewhere: `crs` becomes `clockTickDelegate`, and `ddx`, `ddy`, `ddz`, `dea`, `deb` and `dec` become descriptive names. The comment that mentions `ddx` needs updating too. Every reference must follow the rename: the null check, the assignment, the `+=` subscription and the native calls. This is a pure rename, so there is nothing new to test. I should confirm the project compiles and that switching projects still clears `lastSheetUUID`.